The piano articulation code no longer agrees with itself on names. The catalog-to-sequencer mapper still talks about timing modes like Strict, GridIn and GridOut and an attack called PianoAttack. The edit service uses other names for timing, attack, curve and sforzando values. Patterns loaded from the catalog should land on the same timing mode, a sensible default attack and a complete pedal event. That way playback and editing agree on how offsets, attacks and pedals behave.

Right now `MapTimingMode` sends `ArticulationTimingMode.Strict` and `GridIn` to sequencer modes of the same name and everything else to `GridOut`. Its doc comment describes that catch-all. The edit service's `ResolveOffset`-style switch is moving to `SectionFraction`, `RelativeBeat` and `AbsoluteMs`, so the sequencer side now has exactly those three modes. The catalog enum probably has the same three, so the mapper should map them name for name. The catch-all should fall to `SectionFraction`, and I'll rewrite the comment to say that. This is a better fallback than either of the other two. In the edit service an unknown or future value then resolves as a fraction of the section, which stays inside the section. A value read in ms or beats could land far outside it.

The missing-attack default changes from `PianoAttack` to `AttackCharacter.Neutral`. Neutral maps to a 1.00 multiplier in `AttackToMultiplier`, so an unset attack leaves velocity untouched. The pedal event appears to now take a sostenuto value. The catalog pedal only has sustain and soft, so I'll pass `Sostenuto: null` by name, which makes "unspecified" explicit. I still need to check the other switches on these enums for leftover old names. Tests should pin down:
- each catalog timing mode maps to its namesake;
- an out-of-range cast falls back to `SectionFraction`;
- a null attack becomes `Neutral`;
- mapped pedal events carry a null sostenuto alongside the catalog's sustain and soft values.